The business layer's classes don't follow our coding conventions. Private fields such as the dictionary and lock object in DataBaseLayer use bare camelCase names, so they look just like locals and parameters. Single-statement if bodies and loop bodies are also written without braces. We want private fields named with a leading underscore, and every if and loop body wrapped in braces, across the business classes. Behaviour, locking and events must stay exactly as they are. The point is consistent, readable code that analyzers no longer flag.

DataBaseLayer keeps its state in a private dictionary called `values` and guards it with a private object called `syncRoot`. `SyncRoot` returns that object, and `Get`, `Set`, `Contains`, `Elements` and `Dispose` all lock on it before touching the dictionary. In `Set`, an early return without braces skips the write and the PropertyChanged event when the stored value already equals the new one. This code works fine. The problem is style: the fields look like locals, and the unbraced body breaks the convention we are adopting across the business layer.

I'll rename the fields to `_values` and `_syncRoot` and put braces around the early return in `Set`. I considered `this.`-qualification as the way to mark fields, but the underscore prefix is less noisy, and it is what the other business classes are moving to. The renamed fields there include `_registry`, `_instances`, `_users`, `_currentUserFolder` and `_selectedLanguage`. Because the fields are private, the rename stays inside the class and no callers have to change. The public `SyncRoot` property keeps its name and still returns the same lock object, so any external code that locks on it still syncs with the internal locks.

The risk is a missed reference, and the compiler will catch that. I need to make sure `Set` still raises PropertyChanged outside the lock, and still only when the value actually changes. `Dispose` must still clear both the dictionary and UserOptionsSettings under the lock. A test should check that setting an equal value raises no event and setting a different value raises exactly one. It should also check that `Elements` and `Contains` reflect the stored keys, and that everything is empty after `Dispose`.